The BB101 overheating report leaves out any zone that is not in a zone group, even though the panel offers such zones under "<No Zone Group>". A zone someone picks from there gets no results in the report. Every zone the building holds should be found and reported, whether or not it belongs to a group. Otherwise the overheating checks can miss rooms without anyone noticing.

In reportGlobals the report builds its zone dictionary, zdl, by walking st.SimulationData.GetZoneDataGroup(groupIndex) from 1 upward. Inside each group it walks GetZoneData and keeps the first ZoneData per zoneGUID. A zone that is in no group is never visited, so it never gets into zdl, although the panel lists it under "<No Zone Group>". I could add a second pass over ungrouped zones after the group loop, but that means working out which zones are missing. Walking GetBuildingData.GetZoneData directly is simpler, because the building holds every zone. I keep the first-entry-per-GUID check in case an index repeats a zone. The comment comparing this to the DFES report no longer fits, so I rewrite it to say why the building is walked. Whether the other reports still walk groups, and miss the same zones, needs a separate look.

For the tests, the shared fixture that writes results.tsd currently puts every zone in an "All" zone group. That hides the bug. I drop the group so the zones sit in no group at all, and I update the helper's doc comment to say so. BB101ReportPassesAZoneOnTwoCriteriaOfThree then pins the case down: both the office and the meeting room must still appear in the Excel output with their expected pass and fail results, even though neither is in a group.